PurchaseOrderSearchResponseViewModel cannot be built directly around an existing PurchaseOrderSearchResponse and a navigation context. Callers need to wrap a search result in one step and choose whether dirty tracking starts at once. The usual case should start tracking without extra arguments.

Right now the class declares no constructor of its own, so callers cannot hand it an entity and an INavigationContext when they create it. Other wrappers derived from BaseEntityWrapper are gaining a constructor of the form (entity, context, isStartMarkingDirty). It passes the entity and context to base with false, the dirty flag and true. The false seems to line up with "not a freshly created entity", since SeaRuleRegionResponseViewModel passes true along with a new entity. I still need to check that against the base class. I'll follow the same pattern here so the view models stay consistent.

Like WorkFlowRoleDetailViewModel, I'll also add a two-argument overload that chains with isStartMarkingDirty set to true. That keeps the common call short. Several siblings call OnInitialised() in their constructor. I won't do that here unless this class actually defines that hook, which I still need to check.

Any existing code that builds this view model some other way also needs a look. A test should check that both overloads expose the passed entity. It should also check that a change made after construction marks the model dirty when tracking starts at once, and does not when isStartMarkingDirty is false.